Several graphics source files carry stale using directives for namespaces they no longer reference, such as Common.Resources, Geometries.Gui, Geometries.Transparent, Geometrics.Style and Renderables.Common.Enums. This clutters the files and hides real dependencies between namespaces. The directives should be pruned without changing behaviour.

This file imports Common.Resources, Geometries.Gui, Geometries.Transparent, Geometrics.Style and Renderables.Common.Enums. None of these seem to be needed any more. The sibling files in the same area import much of the same stale set, so it probably dates from an earlier layout. Other parts of the same reshuffle move the basic geometry type definition from Geometries.Base up into Geometrics. They also add small marker interfaces (I2DFillingExportable, IZoomableTextGeometry, IWindowFixedTextGeometry). Those changes shift which namespaces each file really depends on. I am keeping Geometries.Base, Geometrics, Renderables.Common, MathLib and MathLib.Styling here, since the file probably still uses types from them.

I am pruning by hand, file by file, rather than running a blanket tool pass, so that the real dependencies stay visible. The risk is an extension method or enum that only resolves through one of the removed namespaces. Still, I need to check that no remaining type resolves only through them. The main test is that the solution still compiles cleanly with no new ambiguity errors. Runtime behaviour should not change at all.